Each of our dialog test classes defines its own private helper for picking a grid row by a column value, and they have drifted apart. One makes the row current, one makes it current and selected, and one has two variants, only one of which touches the current cell. So "select row X, then press Delete" means something slightly different in each test class. I want one shared way to put a row into the same state a user's click would, used by all the grid-based dialog tests, so they behave consistently and new tests don't copy a fourth version.

In GridDialogTests the private Row helper walks the rows of the named DataGridView. It compares value.Equals against each row's cell in the given column, sets that cell as the grid's CurrentCell, and returns the row. If nothing matches it throws an InvalidOperationException naming the grid, column and value. It never sets the row's Selected flag. The proto-library tests have an int-only Row that only finds the row, plus a Select that also sets CurrentCell. The substitution tests have a Select that sets CurrentCell and also sets Selected to true. These are three copies of one idea with different side effects. Whether a delete button acts on CurrentRow or on SelectedRows therefore depends on which copy the test happened to use.

A user click both moves the current cell and selects the row, so the shared helper should do both. That means the substitution tests' version, an object value with CurrentCell plus Selected, made public on the Ui class next to Find and Click. Ui is the toolbox every test already uses. I'll keep the same match rule and the same exception message so failures read as they do now. I don't want to keep a non-selecting "find only" variant. Every caller either reads the row, edits it or acts on it, and behaving like a click in every case is easier to reason about than choosing between two helpers.

Edge cases: the comparison stays value.Equals on the boxed cell value. An int ID matches an int cell and 6.0 matches a double cell, but a value of a different numeric type would not match. That is unchanged from today, and the throw makes it obvious. The proto-library test used to edit rows 13 and 14 without moving the current cell. Now each lookup makes the row current. That can commit or validate the pending row edit earlier than before, so that test needs a look to confirm it still asserts the same outcome. Setting Selected adds to the selection, and I'm assuming that moving CurrentCell first leaves only the target row selected. I should check this in the grids' selection modes, probably full-row single select.

Beyond this file, the proto-library and substitution test classes drop their own helpers and call the shared one. That includes the EditSort helper, which picks its row before focusing the SubstSort cell. In GridDialogTests, every Row call becomes the shared call, including the ones that only read or edit a cell and the final assertion on DefValue for ParID 102.

No new test is needed for the helper itself, because the existing dialog tests exercise it. What they should keep pinning down is that deleting after a selection removes exactly the chosen row: ID 3 in categories, value 5.0 in the value kit, and the chosen IDs in the proto tables. They should also confirm that edits made through the returned row still reach the database after OK.